The "Freq Offset (Hz)" setting is accepted and displayed, but it has no effect on the dongle: the ConfigDongle packet still carries the plain ptlFrequency. The dongle should tune to the set frequency shifted by the offset. With an offset of 10000 Hz the dongle tunes 10 kHz higher, so a 1 GHz tone shows 10 kHz lower on the chart. With the offset back at zero, the tone returns to 1 GHz.

When the packet builder handles CommandID.ConfigDongle, it writes the VSA2017ParameterInfo fields in order into the payload. ptlFrequency goes out unchanged at byte 6. FrequencyOffset is stored with the parameters but never reaches the wire, which is why the offset currently does nothing.

The offset should belong only to the hardware tuning. If I folded it into ptlFrequency, or into the center and start values, every Set_Parameter_from_Frequency recalculation and every display of the frequency would drift. So I leave the stored ptlFrequency alone and add FrequencyOffset only at the moment of writing. ptlFrequency is unsigned and the offset can be negative, so I do the addition as long and cast back to ulong. A negative result would wrap, which is probably impossible in practice given the frequency ranges, but it is worth keeping in mind. The field stays the same width, so byte positions do not move, and ptlMode at bytes 24-25 and its run bit keep their place. I'll update the summary to say the sent frequency is shifted. The test should check what is sent for Freq at a 100 kHz span centred on 1 GHz with a 10000 Hz offset, check that the tone shows 10 kHz low, and check that it moves back after the offset returns to 0.